In the hero summary setup inside UIHeroSummary, the local that holds the HeroPropertyCache is named `fac`. The name says nothing about what it holds and makes the code harder to read. This is part of a wider readability cleanup of local names in the UI scripts. The variable should get a name that reflects its type. Behavior must stay exactly as it is.

The summary hero setup gets the HeroPropertyCache from goSummaryHero and stores it in a local called `fac`. It then disables the motor and keyCommander, deactivates the GameObjects of colliderLanding, colliderDamage, skillCommander, meleeWpn, holster and efx, adds a HeroSummary component and passes the cache to its Ready method. The name `fac` is unclear and does not match the type. A reader has to look back at the declaration to know what it refers to. I rename it to `hpc`, the initials of HeroPropertyCache, which is short and points straight at the type. A longer name would be possible, but `hpc` is enough for a scope this small.

The change is a pure rename inside one method. Every use has to move together: the eight property accesses and the argument to summaryHero.Ready. If one is missed, the code will not compile, so the compiler confirms the rename is complete. Nothing outside the method refers to the local. No test logic changes; the only check is that the summary hero is still shown with the same parts disabled.